The date-conversion helpers in the string extensions raise compiler warnings because the exception variables in their catch blocks are declared but never used. One method also parses into a temporary before assigning it. The goal is to clear these warnings and tidy the code so the build stays clean, with no change in behaviour.

Each of the three date conversion methods wraps DateTime.Parse or DateTime.ParseExact in a try block. Each then catches FormatException into a variable f that nothing reads. The catch body only logs a Serilog warning with the input string, and the format where one is given. The compiler flags every unused f, and that noise hides real warnings. I will drop the variable name and keep catching the same exception type. That keeps the control flow as it is: a bad string still falls to the same warning and the same result handling. It is better than suppressing the warning with a pragma or logging the exception, because logging would change what appears in the logs. In the format-based nullable method, I will assign the ParseExact result straight to result instead of going through the local dateTime. The value is the same, so this only removes a line.

Other date utilities are getting the same cleanup of redundant casts and dead code, so this file fits that pass. Nothing else depends on these names. Existing tests for invalid strings and wrong formats should still pass, returning the same fallback and logging the same messages.